The battle stage effect code is hard to read because every effect call wraps its effect id in a cast, and reference comparisons against the player are written with object casts on both sides. None of this noise changes behaviour, but it buries the numbers and conditions a reader needs when tuning timings, variants and offsets. Please strip the unneeded casts from these call sites and comparisons so the code reads naturally. Keep behaviour exactly the same: the same effects fire with the same ids, variants and positions, and the same player checks hold.

Right now each call to GameScreen.FireAimedShot in this part of BattleStage passes its effect id as a literal with an explicit short cast, for example 19, 26, 10, 16, 136, 35, 108 and 1. Elsewhere, the damage-label and knockout code compares Target and victim with GameScreen.Player through (object) casts on both operands. The casts don't change any values. They just make each line longer and hide the parts that matter: the effect id, the variant, and the position arithmetic.

Dropping the short casts is safe because C# implicitly converts an int constant to short when the value fits. Every id here is small, the largest being 136. The thing I have to confirm is overload resolution. Another call site passes an extra argument (the 450 in the effect 171 call), so FireAimedShot has at least two overloads. I need to make sure no overload takes an int as its first parameter and would now win over the short one. I'll check the declarations on GameScreen before relying on this. The same point applies to FireSkillShot, which is being cleaned up in the sibling partials.

The (object) casts are the riskier edit. Casting both sides to object forces a reference comparison. If the static type of Target, victim or GameScreen.Player defines its own operator == or !=, then removing the casts would quietly swap in that operator. So I need to look at the actor types involved, probably Actor3 and whatever Target is declared as, and confirm that neither overloads equality. If one does, I keep ReferenceEquals semantics rather than bare ==. With no overload, both forms compile to the same reference check. The conditions themselves stay as written: label colour 13 when Target is the player and IsDead(1) is false; labels when either party is the player or low graphics is off; and no Kill call for the player when HitPoints reaches 0 or below and State is not 4.

I prefer removing the casts over other tidy-ups the code suggests, such as naming each id as a constant or adding a typed wrapper. Both of those would mean inventing names for effects whose meaning I can't fully vouch for. A wider API change would also ripple through every partial of BattleStage. Removing casts is mechanical, and reviewers can check it line by line.

This isn't limited to one file. The other BattleStage partials carry the same pattern and should get the same treatment for consistency. That includes sbyte mode literals like (sbyte)0 and (sbyte)2, sbyte variant locals that were cast to int at the call, and a short effectId local whose assignments were cast. Passing an sbyte variant to an int parameter widens implicitly. Assigning constants like 3 or 138 to sbyte or short locals works as long as they fit, and they do. Where variant is a plain int local, as in the Priority 184 and 216 branches, nothing changes.

For testing, the cleanest guard is that the build succeeds with no new warnings. Beyond that, I want a behavioural check that a scripted stage tick sequence produces the identical list of FireAimedShot calls, with the same id, variant, coordinates, mode and owner, before and after. I also want a case where Target is the player at zero hit points, to confirm it is still not killed and still gets colour 13 labels.